The poison-in-range skill script is hard to read. Its target-gathering method uses underscore-prefixed loop names that don't say what they hold: one is a lane key, the other is a unit's transform. It also caches the component's own transform in a local whose name is misspelled. The effect-spawning code casts results that already have the right type, and the activation-interval arithmetic has redundant parentheses. I want this tidied so the next person can follow it quickly. Gameplay must stay exactly as it is: same targets, same ranges, same timing, same spawned effects.

Right now `GetListTarGet` copies `this.transform` into a local called `_tranform`. It then walks the lane keys in `target`, and for each key it walks the transforms stored under that key in `Gamemanager.Instance.EnemyDataPosition` or `PlayerDataPosition`, depending on `kindOfEnemy`. Any transform whose `Value(...)` distance from the caster is at most `GetTargetListRange` goes into the result. The outer loop variable is `_target`, which sits right next to the parameter `target`. The inner one is `_target_location`. Neither name says that the first is a lane key and the second is a unit, so I'll rename them `lane` and `unit`. Both branches get the same treatment so they stay mirror images.

I'll drop the `_tranform` local and read `transform.position` directly in the comparison. Unity's `transform` property does a little more work than reading a local, and it now runs once per unit checked instead of once per call. The lists here are per-lane unit lists, so the cost should be negligible. Keeping a local under a corrected name would also work, but the plain property is the clearer read. Either way the position compared is the same: the caster's transform, which doesn't change while this synchronous method runs.

In the two `Timing.CallDelayed` callbacks, `Instantiate(SkillEffectOnTarget, ...)` is followed by `as GameObject`. `Instantiate` returns the same type as the object passed in. So if `SkillEffectOnTarget` is declared as `GameObject`, the cast does nothing, and removing it leaves `go` as a `GameObject`. The `go.transform.SetParent` and `go.name` calls still compile. I still need to confirm the field's declared type. If it were `Object` or some other component type, removing the cast would change what `go` is, or stop it compiling. I'll check the declaration before making the change. The spawn positions and rotations stay the same: the `HealthBarOffset` plus position plus `OffSetVectorOnTarget` sums, `Quaternion.identity` in one branch and `Quaternion.Euler(0, 180, 0)` in the other.

The interval line wraps `100.0f / ActiveSkillPercent` in an extra pair of parentheses. Removing them keeps the float division followed by truncation to int, so the comment's example still holds: 30 gives 3. The `t = t % TimetoActiveSkill + 1` counter and the `RandomMinTwice` check don't change. One edge case needs attention here. If `ActiveSkillPercent` is above 100, the truncation gives 0 and the modulo would fault. The lines above seem to handle that range first, but I'll confirm that guard before touching this line.

Since this is meant to be a pure cleanup, tests should pin down sameness. For a fixed caster position and fixed lane dictionaries, `GetListTarGet` should return the same transforms in the same order for both `Player` and `Enemy`. A unit at exactly `GetTargetListRange` should still be included, because the comparison is `<=`. An unknown lane key should behave as it did before, which is probably an exception from the dictionary indexer. I'll also check that a spawned effect is a `GameObject` named "Poison" and parented to the target. Nothing outside this method and these callbacks should need to change.